When the anchor dialog is reopened on an anchor that Calculate Anchors already linked to its hanger, the anchor should show as "Correct". Today the check cannot tell that the anchor belongs to that hanger when the relationship id carries the hanger's guid and no digits. The status needs to reflect the real link.

While loading each anchor, the data model reads the anchor description, the hanger description and the relationship from the anchor's attachment id. It never reads anything from the hanger element to compare against. Calculate Anchors writes a guid into the hanger's "FP Guid" parameter and builds each anchor's relationship from it. Without that guid on the anchor record, the check that sets AttachmentStatus probably has only digits to go on. With real, long ids that does not tie the anchor to its hanger.

My fix is to fetch the hanger by _hangerId and put its "FP Guid" string into _anchor.FPGuid, next to Relationship. I need null-conditionals here because the hanger may be missing or may lack the parameter. In those cases the field stays null instead of throwing. I still need to confirm that the status logic actually compares FPGuid with Relationship, for example by a prefix match against values like guid plus "-2". A test should build a hanger with an all-letter guid and an anchor whose owner id points to that hanger and whose attachment id is the guid with "-2" appended. It should then assert that the single anchor comes back "Correct".